The environmental view breaks ImGui's begin/end pairing whenever its main window or one of its child regions reports itself as not visible, for example when the window is collapsed or a child is scrolled out of view or clipped. Only the visible case closes the window, child or child frame, so the ImGui stack gets out of balance and can raise errors or assertions. The view should stay stable in every visibility state, matching the fix going into the other DISSpy panels.

Today every close call lives inside the block it closes: the window End (probably paired with an ImGui.Begin whose result is tested), the EndChild for "Environmental List", "Log" and the tab-item children, and the EndChildFrame for the substream frame. Each runs only when the matching Begin returned true. ImGui's rule is the other way round for these calls. Begin and BeginChild, and the child-frame variant, push state even when they return false, so End, EndChild or EndChildFrame must always be called. A false return only means the body can be skipped. When the window is collapsed or a child is clipped, the stack is left unbalanced, and every later widget ends up in the wrong window until ImGui complains.

My fix is to move each close call just past its if block and keep the drawing inside the condition. That keeps the saving of skipping hidden content. Popups, tab bars and tab items are different: their End calls belong only on success, so EndTabItem and the like stay where they are. The sibling panels (aggregate, entity, radio, PDU, fire/detonation, data) get the same change, so the pattern stays the same across views. To test it, collapse the window and scroll children out of view with the ImGui debug checks on, and make sure no stack-mismatch error shows up and that later widgets still draw in the right place.